The UoM lookup action names its local variables as if it were a balance lookup: the key array is `balanceKey`, the service output is `balanceResult`, and each element in the loop is `balanceResultObject`. The action calls `GetUom` and reports unit-of-measure descriptions, so these names mislead anyone reading it or copying it into a new action. Sibling UoM actions carry the same leftovers. The names should describe what the code actually handles. The step's runtime behaviour and every logged message must stay exactly the same.

The action builds a one-element `global::UoMKey` array and fills `chaCompanyFK`, `chaUoMID` and `chaLanguageID` from the `CompanyId`, `UoMId` and `LanguageId` attributes. It passes that array to `serviceObject.GetUom`, with the result held in a `global::UoMOutput[]` that starts as null. A caught exception is logged, and the result then stays null, which triggers the "Output Message was null" path. Otherwise each element goes through two checks. A non-empty `OutputError.ErrorMsg` produces an Error message with the code and text. If there is no error and `UoMDescription` is not null, an Information message lists CompanyId, UoMId, LanguageId and UoMDescription. Nothing in this is about balances, so the `balance…` prefix is probably left over from copying a template.

I'll rename the variables: `uomKeys` for the key array, `results` for the returned array, and `result` for the loop element. The plural/singular pair makes the loop easy to read. I also considered names tied to the service type, such as `uomOutputs`. I prefer `results`/`result` because the sibling check action, which returns `MasterDataOutput[]`, can use the same pair. That keeps the actions reading alike. I'm not changing the type names or the message strings, because tests or reviewers may match on the exact text.

The comment in the catch block mentions `balanceResult` by name, so I'll update it to say `results`. Otherwise it will point to a variable that no longer exists. The other comments describe behaviour rather than names and can stay as they are.

The edge cases are all behaviour I must keep exactly as it is. On a caught exception, the same failure still produces both the exception message and the null message. An element whose error message is present takes precedence, and its description is not reported. An element with neither an error message nor a description adds no message at all. The rename keeps the order and placement of every branch. Outside this file, the `CheckUom` action gets the same key and result renames. The create action gets its misspelled `uomIput` corrected to `uomInput`. The attribute initialisers rename `dnd` to `nodeId`. I should search the project for any other leftover `balanceKey` or `balanceResult` copies in UoM actions and treat them the same way.

This is a rename of local variables, so compiling is the main check. A good test would still pin the behaviour down using a stubbed service. It should cover four cases: a result with an `ErrorMsg` gives a single Error message with the formatted code and text; a result with a description gives the Information string with values such as CompanyId[C1] and UoMId[KG]; a result with neither adds nothing; and a throwing service gives two error messages. The messages should be byte-for-byte the same before and after the rename.